The fee-apply lending detail form no longer builds. Its designer setup assigns enum members that the shared controls do not seem to offer any more: a label UI type of Normal, an applicant picker select/show type of Multiple/Name, and an audit list action of EDIT. Sibling fee and order forms have the same kind of drift. The form should compile and open in the designer again, using values the controls actually provide. The applicant picker should keep its multi-select intent, and the audit list should stay editable, so users see the same behaviour as before.

Right now the InitializeComponent code for frmFeeApplyLendingDetail sets three kinds of enum-typed properties. Every DXLabelControl on the form uses UITypeEnum.Normal: the field captions for order number, applicant, purpose, amount, dates, department, position, status, and the "元" unit label. The txtApplyBy picker is set to SelectType.Multiple with ShowType.Name. The AuditInfoList uses ActionEnum.EDIT. Those member names probably no longer match what Jalrivel.WinUI.ThirdControls.DXLabelControl, FENLARIA.Win.Common and AuditInfoList expose, so the file does not compile. Designer files are not regenerated when a referenced enum changes, so stale member names like these stay in the source until someone fixes them by hand.

The sibling forms show the same problem with different stale names. One uses UITypeEnum.NULL, another uses Label, and for actions there are FULL, NormalWaitFill, AuditWaitFill and ReadOnly. So this is not one typo. Several forms each drifted in their own way, and they need to converge on one shared set of members. In those files every label type becomes 变色, the actions become Edit, Audit or View, and the pickers use Radio with ShowType.Text. I will use the same values here so the forms stay consistent.

For the labels, 变色 is the member the other forms settle on, so I will set it on all twelve labels. The name is unusual. I should check how DXLabelControl renders that type and confirm the captions still look like plain labels. A form full of recoloured captions would be a visible change nobody asked for.

For the applicant picker, the old value Multiple meant more than one selection was allowed. CheckBox is the matching choice, and Radio is the single-select one that the other forms use in place of Single and OnlyForEmployee. Mapping Multiple to Radio would quietly narrow what the form accepts. ShowType.Name becomes ShowType.Text, following the others. The field is ReadOnly, so selection behaviour matters less in practice than display. Even so, I want Text to show the applicant the same way Name did, and that needs a look in the picker's display code.

For AuditInfoList, EDIT becomes Edit. This keeps the list editable in this form's default state. The code-behind of this form may also set Action at runtime depending on the claim's status, as the reimbursement and order forms do. Any such spots need the same renaming so the whole form compiles. I also need to search the rest of the solution for other references to the old members, because more forms than the ones I have touched probably still use them.

For verification, the first check is that the project compiles and the form opens in the Visual Studio designer without errors. Beyond that, a small test that constructs frmFeeApplyLendingDetail should assert three things: txtApplyBy.SelectType is CheckBox, AuditInfoList.Action is Edit before any state change, and each dxLabelControl has the expected UIType. I should also open the form once by hand to confirm the label appearance and the display of the read-only applicant field.